The Galaxy network manager logs auth and state events by calling `DebugTools.Write<string>(...)` with a plain message, a category and an importance. There are no format arguments, so the explicit `<string>` type argument adds nothing and hides the difference between plain messages and formatted ones. Other parts of the game that log the same way should be cleaned up in the same sweep. These calls should use `DebugTools.Write` without a type argument. The logged text, category and importance must stay exactly as they are.

In this manager, the auth callbacks `OnAuthLost`, `OnAuthSucceeded`, `OnAuthChanged` and `OnOperationalStateChanged`, plus `ClearActiveUser`, each log one fixed "GA_Log: ..." string. They all call `ArmadaDebug.DebugTools.Write<string>` with the message, `Categories.CustomLobbyEvents` and `Importance.VERBOSE`. None of them passes a value to substitute into the text. The `<string>` therefore probably binds the generic `Write<T>` shape with the message itself as the typed value. That reads as if a formatted value were involved when there is none.

I want these calls to read as plain messages, so I drop the type argument and keep every other token the same. I prefer this over wrapping the calls in a local helper or switching to a different logging entry point. Dropping the type argument keeps the call site recognisable and leaves category and importance explicit at each place. It also matches how the same logging is being tidied in the audio ambience code, the arena matchmaking controller and the lobby code. Those places already log through `DebugTools` in this same form.

Overload resolution is the part I need to check. If `DebugTools` has a non-generic `Write(string, Categories, Importance)`, the compiler prefers it. If not, it infers `T = string` and lands on the same generic method as before. Either way the message, category and importance are unchanged, but I still need to look at the `DebugTools` signatures to confirm which one is picked and that they log identically. I leave alone calls that really format a value, such as `Write<string>("...{0}", encodedMessage, ...)` or `Write<int>` with a count. The explicit type argument there still says something about the argument. I also need to make sure no call in this file ends up ambiguous between two candidate overloads once the type argument is gone.

No logic changes. `_apiOk`, `_hasServiceConnection` and `_allowOnline` are assigned exactly as before, and `ClearActiveUser` still calls `base.SetActiveUser(-1, sender)`. Other files in the same sweep carry unrelated API adjustments, such as the extra name argument to `PlayerId.Player` and renamed enum members. These need to build together with this file, but nothing here depends on them. A test should pin two things. Triggering each auth callback and `ClearActiveUser` should produce log entries with the same text, category and importance as now. A compile check across the touched files should confirm the plain-message calls bind without ambiguity.